The app does not start properly. The application class never wires up its frame, start-page mapping or unhandled-exception handling, so launch does not reach the picture list. Its stroke-undo stack and drawing colour also begin empty or unset. Outside the debugger, a failed navigation is silently ignored. Launch should land on the list page with working defaults, and navigation failures should show the user the error message.

Right now `App` has no constructor. `UnhandledException` is never subscribed to, `InitializeComponent` and `InitializePhoneApplication` are never called, and `RootFrame` is never given the `UriMapper` from the app resources. Nothing can route to the start page. `RemovedStrokes` is a public field left null, so the first push from an undo path would throw. `drawColor` holds the default `Color` rather than `ConstValue.START_STROKE_COLOR`. I'll initialise both fields where they are declared, so they hold values before any page runs. I'll also add a constructor in the usual phone order: hook the handler, load XAML, build the frame, then assign the mapper, since that needs `RootFrame` to exist.

The navigation-failed handler only breaks into the debugger, probably when one is attached, and otherwise does nothing. In that case I'll set `e.Handled` and navigate to an error page, passing the exception message as an escaped query parameter so spaces or `&` survive. The error page itself is probably a separate piece that still needs a look. Tests should check that launch lands on `DrawingBoardList` with the new and delete buttons, and that the trial flag is reported.